On printed quality-check cards, a blank name cell is filled with the member name from the row above, with its "_合" merge mark dropped. The fill also drops the character before the mark, so "KL1框架梁_合" prints as "KL1框架". The full name should appear, "KL1框架梁".

When the print-mode column of a row is empty and str_modeFlag is longer than 1 and shorter than 100 characters, the code finds "_合" with IndexOf. If the index is above 0, it cuts with Substring(0, num3 - 1). The comment above it even works an example: "ABC_合" keeps only "AB". num3 is already the length of the text before the marker, so subtracting one drops the last real character of the name. The fix is to cut at num3 itself. I will also drop the misleading comment.

Edge cases: with num3 > 0 kept as the guard, a name that begins with "_合" is left as it is, and a one-character name before the marker now survives instead of becoming empty. A test should run Print_GJCard.ExtractData on a grid where the row above reads "KL1框架梁_合". It should assert that the name cell's Tag is exactly "KL1框架梁".